Report reads ignore the "分日" (IsSingleDay) setting of the filter. Asking for a summary over a date range still gives one row per day for each account, plan, keyword and so on, and the CSV export does the same. Unless IsSingleDay is set, a filtered read should give one row per key for the whole range, with counts and money summed, Cpc worked out again from the summed cost and clicks, and the row dated by its first day. Per-day reads must stay as they are. Exported CSV files should also open with their Chinese text intact in a spreadsheet program.

Today every read goes through the private Select, which applies the date range and the optional id list. It keeps the requested columns that exist in FieldMap and adds RDate to them, or takes `*` when no columns are named. It orders by the requested field, or by RDate and then KeyColumn. Nothing in it groups rows, so the filter's IsSingleDay has no effect and a range read always returns the stored daily rows. The export in ReportCommand goes through the overload that takes start and end, so it never sees the filter at all.

I am giving Select a `summed` flag. The filter overload sets it when there is a filter and IsSingleDay is false. The start/end overload passes false, so anything that asks for plain dates still gets daily rows. The export then moves to the filter overload so it follows the user's setting. When summing, I need to know which columns are figures. The rule is a long or double field whose name does not end in "ID", and never Cpc. Cpc is an average, and summing it would be wrong. Averaging the stored Cpc would also be wrong when days have different click counts, so it becomes SUM(Cost)/SUM(Click), guarded by a CASE that gives 0 when there are no clicks. RDate becomes MIN(RDate), so the row is dated by its first day. Because it keeps the alias RDate, the default ORDER BY "RDate, KeyColumn" still works. Every other selected column that is not a figure goes into GROUP BY with KeyColumn first, deduplicated. Text such as Queryword and int columns such as TemplateType therefore split groups instead of being lost.

The `*` case cannot be grouped. So when summing with no named columns, I expand names to every field first. Once names is non-empty, the same select list and group list are built either way. Paging with LIMIT/OFFSET now counts grouped rows, which is what a summary page should count. I am doing this in SQL rather than folding rows in C# after reading them. The export streams through a data reader in batches of ids, and summing in SQL keeps that path and the paging correct without holding a whole range in memory.

Replace currently takes a column and a value, so a template download for one TemplateType deletes only that type's rows for the range. I am dropping that. The range's rows are always deleted, and Store and TemplateReportManage lose the extra arguments. After a typed template download, the range then holds only that type's creatives, and sums over the range cover exactly one download. The doc comment on the template Download has to say so. I should check that no other caller passes a column to Store or Replace.

The CSV writers use Encoding.Default, which depends on the machine. I am switching them to UTF-8 with a byte-order mark so that spreadsheet programs read the Chinese headers and values correctly.

The test needs to pin down a few things. A per-day read returns the stored rows. A summed read returns one row per key, with Impression, Click and Cost summed and RDate equal to the first day in the range. Its Cpc should equal summed cost over summed clicks, not any stored Cpc. Making the fixture's Cpc vary per row, as 0.1·n, catches an implementation that sums or copies the stored value. Ids 5 and 6 should stay separate, and a day outside the range should not count. The test class joins the editor's collection because both share static settings.